The data-grid control that shows a table cannot reliably reach the application settings through the bare name `CONFIG`. The name is probably ambiguous with the `Selrazo.Config` namespace, since Visual Basic ignores case. This affects the tool-window gradient colours, the WORK folder used for "save as", the TEMP folder used when inserting or deleting rows, and the font of the cell editor. Every settings lookup in this control should resolve without doubt to the global settings object, so the control builds and behaves as before. This should match the other data-grid and table code that uses the same settings.

Today `DonneeControlLight` reaches the settings by writing `CONFIG.GENERAL...` or `CONFIG.DONNEES...` and leaves the compiler to find `CONFIG`. It does this in six places. The background painting reads `ToolWindowsC1` and `ToolWindowsC2` for the vertical gradient. `EnregistrerSous` takes `mLibs("WORK")` as the dialog's starting folder. `InsererLigne` and both `SupprimerLigne` overloads call `GetFreeFile` on `mLibs("TEMP")` for a scratch table. The cell editor `TEdit` takes its font from `CONFIG.DONNEES.Font`.

The trouble is name lookup. Visual Basic is case-insensitive, and the project has a `Selrazo.Config` namespace, which other code calls as `Selrazo.Config.Configuration.MyCONFIG.Save()`. Inside the SELRAZO root namespace, a bare `CONFIG` can therefore bind to that namespace before it reaches the `CONFIG` member declared in `Déclarations`. When that happens, `CONFIG.GENERAL` means "a member GENERAL of namespace Config", which is wrong. That is probably why these references break or are fragile.

I will spell each reference out as `Global.SELRAZO.Config.Déclarations.CONFIG`. The `Global` prefix starts lookup at the root, so nothing nearer, whether a namespace, a property or a local, can capture the name. I could instead add an Imports alias at the top of the file, or rename the namespace or the module. Renaming touches far more code. An alias adds one more short name that could collide again later. Full qualification is long, but it is unambiguous. It is also the form being applied to `DonneeControl`, `MyTable` and the database register, so this file will read like the others.

Behaviour must not change. The same object, the same `GENERAL` and `DONNEES` sections, and the same "WORK" and "TEMP" keys are read at the same moments, so colours, folders, temp file names and fonts stay the same. I need to catch every bare `CONFIG` in this file, including any outside the spots I have listed. One left behind would still resolve the wrong way. I should also check that the `Déclarations` module name with its accent matches exactly, because a misspelling would fail only at compile time. The enum member renames happening in the sibling files do not touch this file's code as far as I can tell, but I will check `MyVariable.IsTypeDate` and the other type checks here still compile.

To verify, the project must build with no ambiguous-name or missing-member errors in this control. Then I will run the operations themselves. The control should paint the same gradient, and "save as" should open in the WORK library. Inserting a row and deleting a row, both by index and by `MyIJArray`, should create their scratch `.selrazo` file under TEMP. Starting an edit in a date cell and in an ordinary cell should show the editor in the configured data font.